The policy API client has no way to read a segment real-time Ethernet profile binding map under the default `/infra/segments/...` route and get back the full HTTP response. The reads that exist in this area are scoped to an org and a project, so callers working against the default infra tree cannot fetch a single binding map by segment id and binding-map id. They should be able to, with the status, headers and parsed body returned together, and with the same argument checks, authentication headers and error handling as the client's other reads.

Right now this class has the org/project-scoped reads for a segment's real-time Ethernet profile binding map, such as `OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentRealTimeEthBindingAsync`, which takes orgId, projectId, segmentId and the binding-map id. Nothing targets the plain `/infra/segments/{segment-id}/segment-real-time-eth-profile-binding-maps/{segment-real-time-eth-profile-binding-map-id}` path. That is the gap. A caller on the default infra tree would have to build the request by hand to get this object.

I'll add a synchronous `GetInfraSegmentRealTimeEthBindingWithHttpInfo(segmentId, segmentRealTimeEthProfileBindingMapId)` that returns `ApiResponse<SegmentRealTimeEthProfileBindingMap>`. I'm following the shape of the sibling `WithHttpInfo` methods, like the tier-0 IPSec VPN service read and the global config update, rather than building something new. Those methods throw `ApiException` with status 400 for a null required argument, naming the argument and their own operation, such as `PolicyVpnIPSecVpnApi->GetTier0VpnIPSecVpnService`. They then build a fresh `RequestOptions` per call so nothing carries over between reads. Keeping that shape means the new read behaves like every other one, including how `ExceptionFactory` is consulted.

The request itself is simple. It sends no body, so the content-type list is empty, and `Content-Type` is added only if `SelectHeaderContentType` returns something. `Accept` asks for `application/json`, because the response is deserialized into the model. The two path values go into `PathParameters2` under names that match the placeholders exactly, "segment-id" and "segment-real-time-eth-profile-binding-map-id". A typo there would leave a literal brace in the URL. I'm using the four-argument `PathParameter` constructor with both flags false. What those flags control is unclear from the name, so I should check that they match the intended escaping before relying on them.

Authentication copies the existing pattern. A Basic header is added only when the username is non-empty and the password is non-null with non-zero length. The `ApiKeyAuth` header is added when a prefixed key is configured. A Bearer header is added when an access token is set. The Basic and Bearer branches write to the same "Authorization" key. I should look at how `HeaderParameters.Add` handles a second value for the same key before assuming what happens when both are configured. The new method should at least not differ from its siblings there.

On edge cases: only null is rejected locally, so an empty segment id or binding-map id passes the check and becomes an empty path segment, which the server then answers. When `ExceptionFactory` is null, an error status is returned in the response rather than thrown. When the factory returns null for a response, that response is passed through as well. The method sits just above the existing org/project async read, so that read keeps its own summary and parameter docs. I also need to check whether the interface this class implements should declare the new method, and whether a non-`WithHttpInfo` wrapper and an async twin are expected to match the other reads.

A test should check three things. First, a null segmentId, and separately a null binding-map id, each throw `ApiException` with code 400 and the right message. Second, a stubbed client sees a GET to the infra route with both placeholders filled and `Accept: application/json`. Third, each configured auth option puts its header on the request. It should also show that a non-null exception from `ExceptionFactory` is thrown, while a null one lets the response come back with its status and data.